The aiming and pull code in this Lemurian skill state copies fields into throwaway locals first. There is a `maxDistance` local that shadows the field of the same name, and a separate `radius` that differs from `this.radius` by 5. This makes the code harder to read. Tidy it so the values are used directly and behaviour stays the same.

Right now the aim logic declares a local `maxDistance` that just copies `this.maxDistance`, then passes it to `Physics.Raycast`. The local has the same name as the field, so anyone reading has to check which one is meant. In the server-only pull block, three locals hold the sphere position, `this.radius + 5f` and `LayerIndex.defaultLayer.mask`, and are then passed to `Physics.OverlapSphere`. The local `radius` is the worst one: it sits next to `this.radius` but holds a different value. The comment nearby explains the extra 5 units.

I will inline each of these values at its call site and delete the locals. The raycast and overlap calls get exactly the same arguments. I am not adding a named field for the pull radius. The existing comment already explains why it is wider, and this is only a cleanup. If nothing else in these methods reads the deleted locals, no other code needs to change. That is worth a quick check before compiling. A test should confirm that the raycast hit point and the set of overlapped colliders stay the same.